The Spanish Einfahrstatus view model identifies a vehicle's DGT environmental badge by bare integer IDs such as 329 through 333. Nothing in the code says which number means "0", "Eco", "C", "B" or "no badge". That makes the badge checks hard to read and easy to get wrong, and they can drift from the IDs used elsewhere. The German and French status models have the same problem. The Spanish checks should refer to badges by readable names drawn from one shared place, and their behaviour must stay exactly as it is today.

Right now the Spanish view model builds its badge list inline. PlaketteDesFahrzeugs looks for a single badge among 333, 332, 331, 330 and 329. It returns 329 when none matches, and also when SingleOrDefault throws because several match, after logging. KeinePlakette compares against 329 and Plakette0 against 333. PlaketteEcoOderBesser accepts 332 and 333, and PlaketteBOderBesser accepts 330 through 333. Which number is which badge is only implied by the method names, and the fallback value is repeated in three places.

I want one authoritative set of names for badge IDs in BrimeVo.Data, grouped by country, and I will use PlaketteRepository.Spanien for this file. I'm changing the German and French status models in the same pass, so one consistent convention beats a private enum or local constants per file. Local constants would fix readability here but would still leave each country duplicating IDs. The mapping I rely on is 333 = Plakette0, 332 = PlaketteEco, 331 = PlaketteC, 330 = PlaketteB and 329 = PlaketteKeine. I need to check those values against the Spanish entries in PlaketteRepository before I trust the swap. The members must also be int, or the Contains and == comparisons against p.Id will not compile as they do now.

The behaviour has to match exactly. The "no badge" result must come back in both places: when no badge matches, and when multiple matches hit the InvalidOperationException path. The logging dictionary, including its ID string, stays as it is. The "or better" sets keep the same members, so reordering them inside the array is harmless. I also need the using BrimeVo.Data directive.

A test should pin down each predicate for each of the five badges. It should also cover a vehicle with no Spanish badge, which must count as "keine", and a vehicle with two Spanish badges, which must log and fall back to "keine". With those, a wrong constant value in the repository would show up.